The object classification cache in the TSO billing code can be read, written and cleared from more than one thread at once. With no synchronisation, concurrent lookups, inserts and rule-version clears can corrupt the dictionary or throw. Access to the cache needs to be thread-consistent so that classification keeps working reliably under concurrent use.

Right now the classifier looks up an entity's object GUID in ClassCache, computes a result (caching -1 for ignored objects too), and stores it back with ClassCache[guid] = result. Separately, the billing pass calls PellenorBillRules.Refresh() and, when ClassCacheRules differs from the rules Version, clears ClassCache and records the new version. None of these touch points are synchronised. If classification and the billing pass can overlap across threads, which I take to be the situation here, a plain dictionary can be damaged by a concurrent write or Clear, and a read during a resize can fail. The version check and clear also form a check-then-act pair that can interleave badly.

I'll lock on ClassCache itself around each access: the TryGetValue, the store, and the version check together with the clear, so the comparison and the reset stay atomic. I'm not switching to ConcurrentDictionary, because the clear-on-version-change pattern still needs the version field and the clear kept together, and a lock does that plainly. The classification work between the lookup and the store stays outside the lock, so two threads may compute the same GUID at once. That is harmless, since the last write wins with the same value. A test should hammer classification while rules versions change and confirm there are no exceptions and the results stay consistent.